The unified Barcode Tracking and Barcode Count wrappers expose more public API than the cross-platform layer should promise. For Barcode Tracking that includes listener removal and a static recommended camera settings accessor. The public surface should shrink to a minimal set, so callers only see members the unified layer is meant to support.

The BarcodeTracking wrapper forwards its instance members to Current, which throws NotImplementedInReferenceAssembly when no implementation is set. Besides AddListener and the SessionUpdated event, it also exposes RemoveListener and a static RecommendedCameraSettings. That property calls the BarcodeTrackingAbstract.RecommendedCameraSettings delegate and throws when no platform has supplied one. So the surface advertises a camera settings accessor that may simply throw, plus listener removal. The same kind of trimming is happening across the Count, TrackingSettings, CountSettings and TrackingSession wrappers.

I could keep these members and mark them obsolete. Instead I'm dropping them outright, so the unified layer stops promising them. Once RecommendedCameraSettings goes, the Core.Source.Unified using is no longer needed, so I'm dropping it too. AddListener keeps its null check, and SessionUpdated keeps forwarding to Current.

Callers of RemoveListener or RecommendedCameraSettings will now fail to compile. Samples and tests still need a look. The abstract type probably still declares the RecommendedCameraSettings delegate and RemoveListener, and I need to decide whether those stay. A test should pin the public member set of BarcodeTracking. It should also check that AddListener still rejects null.